The ready form that lists artifacts and treasures before heading out reaches its UI objects through needless round trips, such as going from a scroll view's content to its GameObject and back to its transform, or from a transform to its parent's transform. This makes the slot-building and equip code longer and harder to read than it should be, and hides which object is really used as the parent. I want these references simplified so each one names its target directly, with no change at all to where slots are created or how they look.

The form builds its item slots in several places: the per-element artifact scrolls, the treasure scroll, the background filler scrolls for both, the equip path that puts a copy next to a slot button, and the unequip path that puts the item back into its scroll. Every one of these calls Instantiate with a parent, and that parent is written as something like elementScrolls[i].content.gameObject.transform or slotBtns[i].transform.parent.transform. RefreshSlot does the same kind of thing: it takes slotBtns[school - 1].gameObject.transform into btn and then calls btn.transform.parent.

None of these extra steps does anything. A ScrollRect's content is already a RectTransform, and asking that for its gameObject and then for that object's transform gives back the same object. A Transform's transform is itself, and a parent's transform is the parent. A component's gameObject.transform is the same as its own transform. So the cost is only noise: longer lines, more property calls, and a reader who has to check each time that the parent really is the content or the button's parent and not some other object.

I plan to pass the content RectTransform straight into Instantiate, use slotBtns[...].transform.parent directly, and in RefreshSlot take slotBtns[school - 1].transform and then btn.parent. The code already has a cleaner form nearby: the loading call in RefreshSlot already uses slotBtns[school - 1].transform.parent. I am not adding a helper or a cached field for the content transforms. That would add state to keep in sync for a gain that is only about reading, and caching during setup could go stale if the scroll rects are ever rewired.

Overload choice matters here. The old arguments were typed Transform, and the new ones are RectTransform or Transform. RectTransform derives from Transform, so the calls still bind to the generic Instantiate that takes a Transform parent, with the same default world-position handling. Spawned slots should therefore land under the same parent with the same local layout. The code then sets anchoredPosition3D to zero after each equip instantiate anyway. If content or a button's parent were missing, the old chain would throw on the extra access, while the new call would pass null and spawn the slot with no parent, so behaviour there changes. GetComponent<Image>() on btn.parent finds the same component it found before.

The same cleanup belongs in ScoreLamp, where the pillar's position is computed from ColorBlock[round].gameObject.transform. That becomes ColorBlock[round].position and localScale, which probably means ColorBlock already holds Transforms. Other scripts in the project likely have the same pattern, and it is worth a search for gameObject.transform on values that are already components. I would keep this change to these two files, though, so it stays easy to review.

There is no new behaviour for a test to pin down. What I want to confirm is that it compiles. I then want to open the form and see that artifact and treasure slots appear in the same scrolls, and that the background fillers still pad the element scrolls up to nine entries. Equipping and unequipping should still move items between the scrolls and the slot buttons, with the icon and its background image enabled as before. If there is a play-mode test harness, a small check that each spawned slot's parent is the expected content transform would cover it.